Every client test class repeats the same setup to render the app shell: it fakes the terminal id that local storage returns, then renders the layout around a page. The copies drift in small ways. I want the test context itself to offer "render the app with this stored terminal and this page", so that each test states only what differs.

Today this test file's Open helper sets up the JS interop for localStorage.getItem so that it returns the quoted PDA01 id. It then renders MainLayout with a Body fragment that opens DocumentEdit and passes DocTypeCode and Barcode. The same two steps appear almost word for word in the app shell tests and in several page tests. Some of those pass a literal string, some a Guid, and the shell tests also cover a missing terminal by returning null.

I'll put one method on ClientContext that takes a nullable Guid and a RenderFragment. It quotes the id the way the app's stored JSON expects, passes null through unchanged, and returns the rendered MainLayout. Keeping it on the context rather than in a shared static helper matches the existing ConnectAsync and Get there. Open then calls it with PDA01 and the same body fragment. The waits for the document title and for the overlay to disappear stay as they are, and the existing assertions remain the tests for this.